Component removal doesn't wait for each cleanup command to finish before it starts the next one. Several steps therefore run at the same time against the mounted image and the loaded registry hives:

- the winsxs folder pass
- the Manifests file pass
- the SideBySide Winners registry pass
- the System32 pass
- the SysWOW64 pass

A later wait covers only the most recent command, so earlier ones may still be deleting files or keys when the image or hives are handled next. Each removal step should finish before the next begins, so removal is ordered and predictable and nothing is left running.

Every removal routine in this file reuses one Process object, Remove_Process. It sets StartInfo.Arguments to a cmd /C FOR /F line and calls Start. Each line finds matching items, runs SetACL twice on each (owner, then full-control ACE) and deletes the item with RD, DEL or REG DELETE. The repeated groups follow one shape: a winsxs directory pass, a winsxs\Manifests file pass and a SideBySide Winners registry pass, or a System32 pass followed by a SysWOW64 pass. Within a group, the next Arguments are set and Start is called straight after the previous Start.

The cause is how Start behaves on a Process that has already run. It launches a new process and rebinds the object to it. The earlier cmd instance is not stopped and keeps running on its own. Any WaitForExit that comes later only covers whichever process the object points at by then. The comment on the final Close elsewhere says as much: it releases resources and does not stop commands that were never waited on. In practice, the winsxs RD loop, the Manifests DEL loop and the registry deletion overlap, and so do the System32 and SysWOW64 loops. Several SetACL and delete operations then race on the same mounted image, and some may still be going when later steps unload hives or unmount the image.

The fix is to call Remove_Process.WaitForExit right after each Start that is currently followed by another Arguments assignment. A helper, RemoveStep_Run, exists in another file and is getting the same wait. Routing every call here through it would be neater, but these routines build their command strings inline and appear many times. Adding the wait in place keeps each step's command text unchanged and makes the smallest behavioural change.

Waiting on cmd /C is enough to cover the whole step. The FOR loop runs SetACL and the delete synchronously for each match, so cmd exits only after all matches are processed. When nothing matches, the loop does nothing and cmd exits quickly, so the wait costs little. The wait has no timeout, so a command that hangs would now block removal instead of being left behind; I accept that, because silently overlapping work is worse. Removal will take longer overall because steps no longer overlap. I still need to check the Start calls that close each group (the Winners registry pass and the SysWOW64 pass), to confirm that something after them waits before the next group begins.

Other places need matching updates. The sibling files make the same change at their own Start calls and inside RemoveStep_Run. Several comments currently describe the concurrent behaviour: that searches are processed together, that only the last step is waited for, and that Close leaves running commands alone. Those have to be reworded to say each step ends before the next, so the documentation matches the new sequential behaviour.

A test should pin down that no two removal commands ever overlap. One way is to record each launched process's start and exit and assert that every exit comes before the next start within a component's removal. Another is to check that no cmd or SetACL child process is still alive when a removal routine returns. A run against a mounted test image could also confirm that the targeted winsxs folders, manifests, System32 and SysWOW64 files and Winners keys are all gone afterwards.